When the last command-line argument is a single-dash flag with nothing after it, such as "-port" at the end, the argument parser fails with an out-of-range error. Such a trailing flag should be accepted with an empty value so that startup isn't derailed by one missing value.

The loop over args puts "--" items in under their own name. Bare items go in under a running counter. A single "-" flag uses args[i++] as the key and the next item as the value. When that flag is the last element, the post-increment leaves i equal to args.Length, and the value read throws IndexOutOfRangeException. Any caller that ends its arguments with a bare "-flag" crashes during parsing. The fix is to bounds-check after the increment and store string.Empty when no next item exists. I prefer this to treating the flag like a "--" arg, keyed to itself, because callers probably look up a "-" key expecting a value string, and empty is the natural "no value". Because the increment stays, the loop still ends after the trailing flag.

The existing comment should note the empty-value case. A repeated key still makes Add throw, and I leave that as is. A test should show that {"-port"} gives -port mapped to empty, and that {"-port","15937"} still gives -port mapped to 15937.